Missions that accumulate across runs (total coins, total enemies defeated, total distance) come out too high. Every pause during a run appears to add that run's coins and distance to the lifetime totals again, so pausing twice can count the same coins three times. Defeated enemies also seem to be counted twice, once as they die and again when the run ends. Each run should raise every cumulative counter exactly once, however many times the player pauses, and each kill should count once. Otherwise long-term missions complete far too early and their progress is meaningless.

In GameController, CheckMissionOnPause calls MissionManager.Instance.MissionCheck for ids 1 through 8 with the run's current totals: _coinCollected, _enemyDestroyed and the rounded DistanceManager.Distance. The end-of-run block makes the same calls. For per-run missions (ids 1, 3, 5) this is probably harmless, since the check likely compares or overwrites with the run value. Ids 2, 4 and 6 are the cumulative counters, though, and MissionCheck probably adds the given value to the stored counter. Calling them on pause adds the partial run total, and calling them again at death adds the full total on top of it. Id 4 has a further problem. MissionCounters[3] already rises by one per kill during play, so passing _enemyDestroyed for id 4 at the end of the run counts every kill a second time.

The fix follows from this. CheckMissionOnPause keeps ids 1, 3, 5, 7 and 8 and drops 2, 4 and 6. The end-of-run block keeps 2 and 6 so each run is added once, and drops 4 because kills are already counted as they happen. The other option is to track what was already added and send only the difference, but that adds state for no gain. The run total is final only at death, so that is the one place to add it.

The existing progress test relies on the old behaviour. It expects a mission to show "Complete" on the pause screen and the achievement notification to be visible there. Once the cumulative ids are no longer checked on pause, a multi-run mission can only complete at the end of a run. So I'll rewrite that test in three steps. On the first pause it checks each mission's text and a "counter / " progress line. It then dies and captures the end screen, where the AchievementNotificationPrefab title should now appear. Finally it retries and pauses again, and checks for "Complete" along with the completion flag matching counter >= mission[6].

I also want a new test that pins down the counting itself. It snapshots MissionCounters after the first run begins and survives a while. It then asserts that counter index 3 already equals start plus GameController.EnemyDestroyed before any pause. Next it pauses and resumes twice and dies. At the end, indices 1, 3 and 5 should equal start plus coins, start plus the same kills, and start plus PlayerInfo.Instance.distance, with nothing extra from the pauses.